When a save is reloaded, a diplomatic pressure effect's context, and other polymorphic fields like quest effect and entity action contexts, can come back as the wrong type. Each should return as the exact subtype it was saved as, so saves keep their state.

In DiplomaticPressureEffect's serialization, Definition goes through a DatabaseElementSerializer, so it is resolved by lookup. Context, though, is written as a plain DiplomaticPressureEffectContext with only SerializationOption.IgnoreWriteContent. If concrete effects use derived context classes, which the abstract base makes likely, nothing in the saved data probably records which subclass was written. On load the serializer can only build the declared base type, so subclass data is lost or the element fails to load.

The fix is to add SerializationOption.SerializeTypeName to the existing flags so the concrete type is stored and used on load. IgnoreWriteContent stays. I'll make the same change at the other polymorphic call sites too, such as EntityAction, QuestEffect, QuestReward and DiplomaticOption terms, so they all behave alike. I still need to check how saves written before this load when they have no type name, and whether the serializer falls back to the declared type. A test should round-trip an effect with a derived context and check that the type and its fields survive, and it should also load an older save.